Several data-reading methods in the TalveTec namespace end by putting a single result string into a named temporary array and then returning that array. The extra local adds nothing and clutters the tail of each method. The methods should return the one-element string array directly, with identical results for callers, so the code reads more cleanly and is consistent across these methods.

At the end of each of these methods, after disposing `ds` and `datsqlData`, the code declares `string[] strPisz = { sPisz };` and returns `strPisz`. The local is used only for that return. The same two-line pattern appears in six methods across several regions, including the method just before `DajDanePlikuWAL`. I'm collapsing each into `return new string[] { sPisz };`. An array initializer without `new` is only allowed in a declaration, so the explicit `new string[]` form is needed once the local goes away.

This is purely a readability cleanup. The returned value is still a fresh one-element array holding `sPisz`, so callers see the same contents and length. I'm leaving the manual `Dispose` calls and the method signatures alone, and I'm not switching to a `List<string>` or any other type. That keeps the public `string[]` return types unchanged. A test only needs to confirm that each method still returns an array of length one whose element equals the built string. Existing behaviour tests, if there are any, should pass without edits.